The new boss and laser-matrix gameplay code needs a handful of small shared helpers that the static utility class doesn't offer yet. It needs to place things at an angle around a circle, list a transform's children, pick a random list item, and turn a 2D object to face a target. It also needs to read keys and integers out of the JSON game config. Without these, every script would end up repeating the same small routines.

At the moment MGUtils only holds tween helpers and a toggle that makes one GameObject in a set active. The new boss pieces, such as MGAnimBase on a target transform, the laser-matrix beams, and the GameManager's lazily loaded configGame JsonData, all need the same small primitives. So I'm putting them here as static methods, mostly extensions, and not scattering them across classes. PointOnArc takes degrees measured counter-clockwise from +x and converts them with Deg2Rad. LookAt2D rotates only about z, using Atan2 of the delta, so the transform's right axis faces the target. This is the right convention for 2D sprites, where Unity's LookAt would tip the object out of the plane.

For the JSON side, GetKeyByIndex uses Linq's ElementAt on data.Keys, and ToInt parses data.ToString(). That handles values whether they are stored as strings or as numbers. Edge cases are worth noting. GetRandomElement on an empty list throws, because Random.Range(0, 0) returns 0 and index 0 is out of range. ToInt throws on non-integer text. An index past the last key throws too. Tests should check PointOnArc at 0 and 90 degrees, LookAt2D angles in each quadrant, and that GetChildren keeps the children in sibling order.